The audit archive serializer no longer compiles against the current version of the audit node library. The binary format is now named differently, and the serialize and deserialize calls take extra options. Audit nodes must still be written and read back in the same binary format, so archiving keeps working and existing archives stay readable.

Today AcNodeBinarySerializer builds its serializer and deserializer through ACNodeFactory with NodeSerializationFormat.BinV1. It calls deserializer.Deserialize(stream) and serializer.Serialize(obj).GetData() with no further arguments. The library no longer offers BinV1 or those signatures. The binary format is now nsfBinary. Deserialize expects a NodeDeSerializationOpts value, and Serialize expects a NodeSerializationOpts value plus a boolean. I'll pick the binary format for both directions and pass None for the options, so behaviour stays as close to the old defaults as the new API allows. I pass true for the boolean, but I still need to check what that flag controls and confirm true matches the old implicit behaviour. The class comment should drop the old format name.

The same library update moves CollectionState from the Mail namespace to NMC.NmcSessions, so the report and email code that maps DataCollectionStatus has to follow. Other users of the factory probably need the same adjustment.

The key edge case is round-tripping. Bytes from ToByteArray must come back through ReadFromStream as an equivalent node. Archives written earlier should probably still read under nsfBinary. A test should serialize a node, read it back, and compare, ideally also reading a stored older archive.